Races with more than one lap don't work. When a car reaches the last waypoint, the lap is counted, but the car keeps targeting that same final waypoint. Every later frame it stays in range counts another lap, so a two-lap race is effectively decided on the first pass. The first level also always reports lap 1 to the player, whatever lap the car is on. After each non-final lap the car should start the circuit again from the first waypoint, and the first level should report the car's actual lap.

Today, when the car is in range of its current waypoint and that waypoint is the last in TotalWaypoints, the lap-counting block bumps CurrentLap as long as it hasn't reached TotalLaps. Nothing moves CurrentWaypointnumber off the last index, so CurrentWaypoint is re-pointed at the same final waypoint. The existing comment says so: later frames in range keep coming through this block, and the only thing stopping the count is the CurrentLap != TotalLaps guard. With TotalLaps above 1, the car sitting at the finish for a few frames ticks CurrentLap straight up to TotalLaps and the race ends after one real lap. The same shape is repeated in the per-level blocks that set PlayerManager.LapNo to 2, 3, 4 and 5. The first block also hardcodes LapNo to 1.

The fix is to send the index back to 0 right after counting a lap, but only when that lap isn't the final one. After the final lap the index should stay where it is so the existing end-of-race handling, which checks CurrentLap == TotalLaps, runs as it does now. The existing line then assigns CurrentWaypoint from TotalWaypoints[CurrentWaypointnumber], which naturally re-targets waypoint 0. I'll put the reset inside the existing guard rather than resetting unconditionally, because unconditional resetting would restart the circuit after the finish too. The same inner check goes into each of the five level blocks so every level behaves the same. In the first block I'll set LapNo from CurrentLap instead of the constant 1. I'm leaving the fixed LapNo values in the other level blocks alone. The comments near the last-waypoint check and the CurrentWaypoint assignment need rewording to describe the new behaviour.

For edge cases: with TotalLaps of 1, the lap that gets counted is the final one, so the index isn't reset and single-lap behaviour should stay the same. I still need to confirm that the waypoint increment further down doesn't also fire on the frame where the index is reset. If it did, waypoint 0 would be skipped.

A test should cover each level from 0 to 4 with TotalLaps set to 2. It should drive frames until CurrentLap first becomes 1, step one more frame, and assert CurrentLap is still 1 and CurrentWaypointnumber is 0, meaning no runaway counting and a restarted circuit. It should then play until the race is decided and assert CurrentLap is 2, the level success flag is set, and LapNo is 2 for level 0 and level + 1 for the other levels.